Saving a single application setting wipes out the whole configuration: every section under the root is replaced by that one value, and a missing element is never actually written. Each setting should go into its own element under the root, which is created if absent. A failed store is currently logged and swallowed, so callers think it worked. It should be reported to the caller, and the success message should appear only when storing really succeeds.

WriteElement looks up m_rootElement through m_xmlDoc.SelectSingleNode rather than looking for elementName, so node ends up as the root node and assigning InnerXml overwrites all sections. When that lookup returns null, it creates an element and inserts it, but node stays null, so the InnerXml assignment throws. I will search with root.SelectSingleNode(elementName) so the lookup is relative to the document element. I will also assign the result of InsertAfter back to node, so a newly created element gets the value too. That keeps the targeted write in one place and avoids adding a separate create path.

StoreApplicationParameters catches, logs and continues, and then logs "Loading: ..." no matter what happened. I will add a rethrow after the error log. The values saved before the failure still persist, because each write saves on its own, so the doc comments need to say this. Every caller of StoreApplicationParameters probably needs a look now that it can throw. For tests: writing one element leaves its sibling elements untouched, writing a missing element creates it under the root with the value, and a failing store propagates the exception without logging the success entry.